The visa workflow test only checks that the chief's parcel carries a Visa event. It never checks what the Delo export writes back as Approval rows for document "1". If the export copy loses the seeded visa (Petrov) and sign (chief) rows, loses the chief's new visa, or fails to persist the contacts on those approvals, the test still passes. I want the test to check the persisted approvals and their contacts, and to start from a clean slate so earlier runs don't leak in.

Right now the test starts the wf-visa run, finds the single output directory, and only asserts `EventType.Visa` on the parcel fetched through `ParcelRepository`. The Delo export's contact path does not save or cache a converted contact itself. It relies on the Approval mapping's save-update cascade to persist it along with the approval, and I am updating the comment there to say that explicitly. Nothing currently proves that the cascade actually works. So I'll query `Approval` rows where `Document.LID == "1"` after the run. I'll assert they are exactly "1 Visa", "2 Sign" and "3 Visa" (LID plus Kind), matched as an unordered set because query order isn't guaranteed. I'll also assert that the approvals reference two distinct contact LIDs: Petrov, and the chief, who appears on both the sign row and the new visa.

Approvals for document "1" may survive from other tests, or from a prior run against the same database. To handle that, I'll open a session before `run.Start`, delete every existing approval for that document, and flush. This keeps the set assertion deterministic. Querying needs `NHibernate.Linq` and the `Common.DAL` namespace imports. The existing parcel assertion moves into a braced session block so the new checks share that session.